The EXIF library has misspelled or vague names. A marker byte is called `Maker`. The GPS tag list on the check-data class is `GpsDagList`. Other names are generic or wrong, such as an offset that means the Exif IFD. Rename these so the code reads correctly, without changing behaviour.

In this file's marker scan, the byte after 0xff is stored in a local named `Maker`. That value drives the switch and the APP1 (0xe1) check, so it is plainly a marker. The public field `GpsDagList` holds the GPS tags, and "Dag" is a typo for "Tag". Neither name changes what the code does, but both mislead readers. The same `Maker` typo shows up in the marker-reading loop elsewhere, so I will rename it consistently there too. I will also fix `OldFileNam` and give the generic `Offset` and `IFD1Offset` locals names that match the IFD they point to.

`GpsDagList` is a public field. Renaming it breaks every place that reads or assigns it. That includes the assignment in the IFD parsing code and the tests that check the GPS tag count and that it is null for the nikon sample. All of those have to move to `GpsTagList` together. I should search the rest of the project for other uses. A test should confirm the renamed field still reports four GPS tags for camera.jpg and null for nikon.jpg.